The face-match result enum only knows our own value names. Another version of the site reports the same results under other names, such as Good, Match, Success, Uncertain, NoMatch and MissingImage, and these fail to map. They should be accepted as the matching results and keep the same codes.

Right now the enum ends at BadImage = 5, and its members GoodMatch, UncertainMatch, BadMatch and Unavailable each carry a Code attribute ("M_GOOD", "M_UNCRTN", "M_BAD", "UNAVLBLE"). Parsing a name from the other site version probably goes by the enum member name, so names like Success or MissingImage have nothing to land on. I'll add them as aliases assigned to the existing values, so Good, Match and Success all equal GoodMatch, and so on. That is better than new numbered members, since a new number would treat the same outcome as a different one. None of these names is a new outcome, so no new numbering is needed here, unlike some sibling enums that add TimedOut or Other.

Each alias repeats the Code of the value it points to. That matters because reflection over fields sees aliases as separate members carrying their own attributes. Enum.ToString on an aliased value may return either name, so anything that turns values back into names still needs a look. Tests should pin down that every alias parses to the intended value and resolves to the same code.